When a scenario field is given as a formula such as "=RANGE(1,5,1)", the parsed result keeps the values, the increment and the default value. It drops which function the formula called. Code that works with scenario option values therefore cannot tell a RANGE formula from a plain list of values or a simple range. It also has no direct way to get a range's smallest and largest value. We want each evaluated field to report the function its formula calls, in upper case, or nothing when there is no function call. We also want a range's lower and upper bound to be available.

Today the evaluator walks the formula with ScenarioSpecEvalVisitor. It builds a ScenarioSpecVisitorResult that holds only Values, Increment and DefaultValue. The branches for the different argument counts and the DefaultValue function all know functionName, but they throw it away. At the top level, a result with exactly one value goes to ScenarioSpecExpressionResult.Create(single) and anything else goes to the Values/Increment/DefaultValue overload. So the caller, which builds ScenarioOptionValue, only ever sees numbers. Nothing says where they came from.

I'll carry the name through the same path the numbers already take. The visitor result gets a FunctionName, and every branch that returns from a function call sets it to functionName.ToUpperInvariant(). Upper-casing it there means "range" and "RANGE" come out the same. The formula-list aggregation merges a list of sub-results. There I'll keep the first non-null name, aggregate.FunctionName ?? nextResult.FunctionName. That way the first function in a list names the whole field and later ones don't overwrite it. I'd rather not re-parse the text afterwards or guess the type from the shape of the values. A plain value list and a RANGE call can produce the same array, so their shape doesn't tell them apart.

On ScenarioSpecExpressionResult I'll add ExpressionType with an internal setter. That keeps the existing Create overloads as they are, and I assign the name after building either the single-value or the multi-value result. Plain values and formulas without a function leave it null. The error path in the catch should keep it null too. In the other file, ScenarioOptionValue copies ExpressionType from the result and gains LowerBound and UpperBound, computed as Min and Max over Values. Those are null when Values is null. Whether Values can ever be an empty array there is worth a look, because Min and Max would throw on one. The other places that build ScenarioOptionValue probably need checking to see whether they should also pass the name along.

Tests should pin down a few cases. A lower-case "=range(1,5,1)" should report "RANGE". A DefaultValue call should report its own name. A formula list should report the first function's name. A plain number should report null. A single-valued function result should still carry the name even though it goes through the single-value Create. The bounds should match the minimum and maximum of the values.